Several gameplay scripts use meaningless or misleading local and field names, such as numbered copies, single letters, and flags named for the wrong axis. One local in the player collision code even shares its name with a field. This makes the logic hard to follow and easy to misread. The names should describe what each value holds, and gameplay should behave exactly as before.

In the player collision handler, the pig pickup branch builds a position from `-nBallX` and -815 and passes it to `PigUpAnimPool._instance.Create`. It stores that position in a local named `obj22`, which hides the field of the same name. The old comment even warns that `Change` still reads the field, so the shared name only invites confusion. I'll call the local `pigPos`. The field stays unassigned here, as it is today. Whether `Change` should see this position is a separate question that still needs a look. It is not something a rename should quietly decide.

Further down, in the in-place revive path, `x`, `y` and `newX` are really the obstacle's z, the ball's z and their difference. I'll name them `obstacleZ`, `ballZ` and `dz`, and keep the `Mathf.Abs(...) <= 50` test exactly as it is. This is a pure rename, done alongside the matching renames in the obstacle and pig-info scripts. No logic, bound or call order changes. A quick check should confirm that pig pickup still spawns the animation at the same spot. It should also confirm that revive still hides obstacles within 50 units.